The Sales report is supposed to be hidden for channel 2, but whether it appears depends on the raw id in the request rather than on the channel actually shown. For example, requesting id 0 when channel 2 is the active channel still lists Sales for channel 2. The report list should always match the resolved channel.

The action first resolves `_AVM.CurrentId` from the requested `id`. With id 0, it takes the first active channel. When the id is not in `ChannelList`, it falls back to the channel flagged `DeafultView`. Otherwise it uses the id itself. The report list is then loaded with `_service.ReportList(_AVM.CurrentId)`, but the Sales filter checks `id == 2`, not the resolved value. So when id 0 or an unknown id resolves to channel 2, Sales stays in the list. The reverse case can misfire too: `id == 2` leaves `CurrentId` different from 2 when 2 is not in the list, and Sales is still dropped.

The fix is to test `_AVM.CurrentId == 2`. That puts the filter on the same value the list is already fetched for, and matches the comment that channel 2 never offers Sales. I leave the rest of the resolution logic alone. A test should pin down that a request with no id, or id 0, whose resolved channel is 2 gets a report list without "Sales". A direct request for id 2 should still exclude it, and other channels should keep it.